In the shared database base class, the protected field that holds the table name is called just "table". That is the same word as the constructor's parameter. Because VB ignores case, it also collides with any Table-like member a derived class might declare. I want the field to carry a distinct name so every use clearly means the stored table name, with deletes still going to the right table.

Today clsDB keeps the target table in a protected field named table. The constructor also takes a parameter named table and assigns it with Me.table = table. The delete method builds "DELETE FROM " & table & " WHERE [keyColumn] = ?;" from the bare name. Inside the constructor only the Me. prefix tells the two apart. In delete the bare name resolves to the field only because nothing closer is called table. VB is case-insensitive, so a derived class that declares a Table property or member, or a local of that name, would shadow or clash with it. I suspect that is probably what makes the name awkward for the classes built on clsDB, though I still need to check them.

I am renaming the field to tableName rather than renaming the constructor parameter. That keeps the public constructor signature as it is, so callers passing the table argument by name are unaffected. Every read of the field has to move to the new name. In this file that means the constructor assignment and delete. I also need to search derived classes for any reference to the protected table field, since those would break or silently bind to something else. A test should pin down that deleting a saved record by its key still removes the row from the correct table and returns True, and that a missing key returns False.